Resolving services whose dependencies (configured in cql) form a cycle never finishes. Computing dependency depth recurses forever, and collecting related resettable objects for a scope keeps following the same objects around the loop. Both need to stop at a cycle while still giving depths and groups for every type that is reached. Separately, the check that should treat any type implementing IValued (other than EntityBase) as a match never fires, because an interface is tested as if it were a base class. Such types should now be recognised, so classification matches what the condition plainly intends.

CountDependencyDepth walks the dependency list of each type and bumps that type's entry in depthByType on every visit. It keeps no record of where it has been, so if A depends on B and B depends on A, it recurses until the stack runs out. CollectRelated has the same flaw in another form. For each type and its resolved objects it adds them to the group keyed by type and scope, then calls itself through dynamic dispatch on the same objects. It only stops when ResolveByTypes returns nothing, which never happens in a loop.

For the depth count I want to keep the counting as it is, one increment per visit, and stop only the descent. I'll pass a set of the types on the current path. A type is still counted when it is reached again, but if it is already on the path we skip recursing into it. After its subtree is done I remove it from the set. A global visited set would be simpler, but it would change counts for shared, non-cyclic dependencies (diamonds), which are currently counted once per path. A per-path chain only cuts real cycles. The set is an optional parameter that defaults to null, so existing callers stay the same.

For CollectRelated, I'll work out which resolved objects are not yet in the group before adding them, and recurse only on those new ones. If there are none, the loop ends. The catch is dynamic dispatch: it picks the overload from the runtime type of the sequence, so a plain list of IResettable would resolve differently from the original typed IEnumerable. I'll rebuild a typed sequence with Enumerable.Cast made generic on item.Key so dispatch sees the same element type as before. Object identity goes through Contains, so equality overrides on resettables would matter here. That probably deserves a look.

The IValued check fails because IsSubclassOf returns false for interfaces. IsAssignableFrom is the correct test, and the EntityBase exclusion stays. Tests should cover a two-type cycle, where both methods end and every type gets a depth and a group. They should also confirm that a diamond still counts each path. Finally, a class that implements IValued directly should now be flagged.